The wrappers in this file and across the IndustryWrapper classes each use their own spellings for the web-service operation enum: WsmtCreate, CREATE/WRITE/RECEDE, CreateRecord, CreateGradeMethod, and so on. They should all use one consistent set of operation names. Each wrapper must keep sending the same service method names, since those have to match the service side exactly.

Right now GetWsmethodName in the school-establishment wrapper switches over WbWsmethodType values with a Wsmt prefix: WsmtCreate, WsmtUpdate, WsmtRead, WsmtReadByKey and WsmtDelete. It maps them to CreateEstablishmentDuty, UpdateEstablishmentDuty, ReadEstablishmentDuty, ReadEstablishmentDutyByCode and DeleteEstablishmentDuty. Anything not covered falls out of the switch and gets an empty name. Sibling wrappers use completely different member names for the same five operations. I am settling on Create, Update, Read, ReadByCode and Delete. ReadByCode fits the "ByCode" service names better than ReadByKey. The other wrappers (TeachingResourceInfo, SchoolCounterparts, EducationBureauInfo, Grade) are being moved to the same names in the same change.

Only the case labels change. The returned strings and the empty-string fallback stay as they are, so the calls that go out to the service are the same as before. I am also dropping the usings for ForLog, ForEntity and ForSchemaAccess. They are probably unused here, but the build needs to confirm that. A test should check that each of the five enum values maps to its exact method name, and that a value outside the switch still gives "".